The triangle helper in the HIT.Graphics3D mesh generators is named `createTriangel`, a misspelling. It should be called `createTriangle` everywhere, since it is a public static that other code may call. The misspelled name makes it hard to find and looks sloppy. Geometry output must not change.

In this file, two loops build a flat disc-like surface at `Y_Offset`. Each loop checks whether `p1 == p2`. When the two inner points coincide it emits a triangle through `createTriangel(p1, p3, p4, ...)`; otherwise it emits a quad with `createRectangle`. The misspelling lives in `MeshGeneratorBase`, where both public static overloads are declared as `createTriangel`. One overload returns a `MeshGeometry3D`; the other appends to the vertex, normal, index and texture collections. `createRectangle` and the comment there use the same name. I am renaming the definitions and every call site together, including the calls in this file. I am not keeping an obsolete forwarding alias for now. Any external callers of `createTriangel` still need a look before dropping it entirely.

This is a pure rename. Arguments, vertex order, the `showsFront` flag and the degenerate-point branch all stay the same, so the meshes come out identical. Other generators call the helper both unqualified and as `MeshGeneratorBase.createTriangel`, and each of those needs the same update or the build fails. The build is the main check. A regression test should compare the positions, normals, indices and texture coordinates from a generator that hits the `p1 == p2` path, before and after the rename, to confirm they match.